When a player logs out of Google Play, the game signs them back in on the next launch anyway. Logging out should stick across restarts: if the player chose to log out, the game should stay signed out until they sign in again.

In AchievementsManager.OnStart, loginAutomatically starts as LoginOnAwake and is then overwritten by the stored "GooglePlay.LogInAutomatically" preference. The sign-in check is LoginOnAwake || loginAutomatically, though. So when LoginOnAwake is true, the stored false that logout writes is ignored and the player is signed in again. The comment above it even says LoginOnAwake alone still forces a sign-in. The fix is to gate only on loginAutomatically. That value already falls back to LoginOnAwake when no preference is stored, so first-launch behaviour stays the same. I'll also drop the now-misleading comment. I prefer this to clearing or reversing LoginOnAwake, because the default still matters for fresh installs.

The existing logout test only checks the state right after the logout click, so it never reaches OnStart again. I'll extend it to close the dialog, play briefly, and return home. Then it simulates a restart: EngineHost.Reset, reassigning PlayerPrefs.FilePath so the prefs are reloaded from disk, SceneBuilder.Build, and Program.Run. Finally it asserts that GameServicesStandIn.IsSignedIn is still false. This needs a using for HorseHotel.Host in the test file.